The code that restarts LogFilter leaks process handles. Each Process object returned when enumerating running LogFilter instances by name, and the one returned when a new instance is launched, is never released. Repeated restarts in a long-running wizard session then pile up OS handles. Each handle should be released as soon as it is no longer needed.

Process.GetProcessesByName("LogFilter") gives back one Process per running instance across all sessions. The loop checks SessionId and calls KillLogFilterProcess only for matching entries, but it disposes none of them. That includes the ones from other sessions that it merely inspects. Process.Start likewise returns a Process that we discard without disposing. Each Process holds a native handle until the finalizer runs, so a wizard that restarts LogFilter many times piles them up. I wrap every enumerated process in a using block so it is disposed whether or not it is killed. This assumes KillLogFilterProcess is done with the object before returning, which still needs a look.

For the launch, I can't just dispose the result unconditionally. Process.Start can return null when no new process is created, so I'll use ?.Dispose(). Disposing only frees our handle and does not stop the child. The later save of the restart state still runs after Start returns, so a failed launch still leaves the restart pending. A test should confirm the kill path still terminates same-session instances and leaves other sessions alone.